The feed-handling code compares feed states and feed type ids against bare integers: 4 for an ended feed, 1 and 2 for other states, and 2, 3, 4, 6, 7 and 8 when choosing which feed class to build. These numbers say nothing about their meaning, and the same kind of literal is repeated in several UI and logic classes, so a reader has to guess what "iState != 4" means. I want these checks to use named server feed states and feed types, with exactly the same behaviour as today, so the intent is clear and a value can't be mistyped.

Right now LSHandler decides a great deal from raw numbers. The raid and monster-appearance checks treat a feed as active only when iState is not 4 and the feed has not expired. The feed factory switches on idFeed parsed from the server dictionary: 2 builds a FeedItem, 3 a FeedBattle, 4 a FeedExplore, 6 a FeedNotice, 7 goes through FeedCustom.CreateCustomFeed using sData, and 8 a FeedGoods; anything else becomes a plain Feed. In the battle feed, the iState override returns 4 for a state-2 feed whose battle in LSHandler.Inst.battles reports isEnd. enemyType and the attribute getter hide the real value while iState is 1, enemyCurrentHP returns 0 for state 4 when there is no battle entry, and isEndBeforeEnterFight and the shared-boss reward flag both test for state 4.

Nothing here is broken. The problem is readability and consistency. The comments have to explain what "state 4" means, and the same literals appear in many other classes, such as the UI feed filter, the club raid logic, the bottom bar and the battle cell. A named feed state (Before = 1, After = 2, End = 4) and a named feed type (Item = 2, Battle = 3, Explore = 4, Notice = 6, Custom = 7, Goods = 8) would make each condition self-describing. I'll use ServerFeedState and ServerFeedType for these. Before relying on them, I need to confirm the members carry exactly those integer values, because every comparison depends on that.

Feed.iState and idFeed are ints, and the factory switch is over int.Parse. So I'll keep the fields as ints and cast the enum members with (int) at each comparison and case label. Retyping the fields to the enums would also work, but it touches serialization and every caller at once. The casts are already the pattern used with EnemyType in this file, for example (int)EnemyType.Irregular in the enemyType getter. C# accepts constant casts as case labels, so the switch keeps its shape and its default branch.

In the battle iState getter I have to keep the order exactly as it is: return early when the state is already End, and only then map After plus an ended battle to End. enemyType and the attribute getter read the overridden iState, so a battle that has ended is never treated as Before there. That property must stay true. The servant book lookup also casts idServant to int before indexing dtServant. That cast is probably redundant, but I still need to check idServant's declared type and the dictionary's key type before dropping it, so the lookup resolves the same way.

The same replacement has to go through the other consumers: LSUIHandler's expiry and filter logic, Mate, ClubRaidBossLogic, MateQuestLink, BottomBar, EnemyInformation and UITableViewFeedBattleCell. Their bare enemyType numbers become EnemyType members in the same pass. I'll also search the project for any remaining idFeed or iState literals, so that no consumer is left half-converted.

A test should pin down the integer value of each enum member against the old literals. It should check that the factory still returns the same concrete class for ids 2, 3, 4, 6, 7 and 8, and falls back to Feed for an unknown id such as 5. It should also cover the battle iState override in four cases: state 4, state 2 with an ended battle, state 2 with a battle still running, and state 2 with no battle entry. In the last two cases the getter should still report 2.